Two upload paths in the controllers keep separate lists of disallowed file extensions, and the lists have drifted apart. Each path accepts some extensions the other rejects. Both should reject the same set, so that adding an entry later covers every upload path.

GetUploadFileName builds a sanitized name from baseName plus the original extension. It replaces invalid filename characters and trims trailing spaces and dots. Then it checks the lowercased extension against a local blocked array and turns every dot into an underscore if there is a match. The purchase-order path checks BlockedPOUploadExtensions case-insensitively instead. The two lists differ. The local array lacks .asa, .cdx, .idc, .master, .xamlx and .jsp, while the PO list lacks .asax.

I will keep one shared array, renamed BlockedUploadExtensions because it no longer covers only purchase orders, and add .asax to it. GetUploadFileName then uses that array. This is probably reachable because the classes share the controller class. I compare with StringComparer.OrdinalIgnoreCase, as the PO check does, instead of calling ToLowerInvariant. Names with no extension return an empty string, which matches nothing.

Tests should cover three cases. A ".Master" or ".JSP" upload name should come out with underscores in place of its dots. ".asax" should be rejected on the PO path. An ordinary ".pdf" should pass through unchanged.